In the user report that lists vehicle stays per country, the stay, work and stop time columns are not formatted the same way as the tachograph time columns (drive, ready and so on) in the same row. The mismatch appears in every kind of row the grid fills: the detailed rows with split date and time cells, the rows with full date-time strings, and the sum rows. Readers compare these durations side by side and sum them by eye, so all duration columns in the grid should be displayed in one consistent format across all three row kinds.

The grid is filled by three blocks. One writes a detailed row, with the country in and out split into date cells ("yyyy-MM-dd") and time-of-day cells. One writes a row where ColCountryInDate and ColCountryOutDate hold the full local date-time string. One writes a sum row, where the date cells are set to empty strings because a sum has no period. All three then fill ColStayTime, ColWorkTime and ColStopTime by calling AGS.TimeSpanFormat with only the TimeSpan. The tachograph columns next to them, such as ColDriveTimeTacho and ColRedyTacho, call AGS.TimeSpanFormat(value, true) when the nullable value is present and leave the cell empty otherwise.

So the cause of the mismatch is only the arguments. The stay, work and stop durations use the helper's defaults, while the tacho durations pass true as the first flag. Whatever that flag controls, the two groups of columns take different paths through the same formatter. This matters most on sum rows, where totals can be long. I still need to read the TimeSpanFormat signature in AGS to confirm what each optional flag means and what its default is, rather than assume.

I plan to call AGS.TimeSpanFormat(item.StayTime, true, false), and the same for WorkTime and StopTime. The first flag matches the tacho columns. The second is passed as false explicitly so this report does not depend on whatever default the helper has, or might later get. I could instead change the helper's defaults, but other callers across the project probably rely on them. I could also add a report-local formatting routine, but that would duplicate the kernel helper and could drift from the tacho columns, which would still go through AGS. Passing arguments at these nine call sites keeps the change local and visible.

I will not touch the tacho columns even though they pass only one flag. Their display is the reference I am aligning to, and changing them is outside this task. The empty-cell handling for missing route length and tacho values also stays as it is. StayTime, WorkTime and StopTime are used directly, not through HasValue, so they appear to be non-nullable and need no empty-string branch. All three row builders must be changed together. If one block is missed, sum rows would be formatted differently from detail rows, which is exactly the inconsistency the task asks to remove.

There are edge cases to check. A zero TimeSpan must still render rather than come out blank. Durations of 24 hours or more matter, especially in sums, and I need to confirm the chosen flags show them in the same form as long tachograph durations. Negative spans should not occur, but if bad data produces one, the output should at least not throw. Any Excel or print export that reads cell values will pick up the new strings. I should check whether it parses these cells back into times.

A test should feed the row builders items with stay, work and stop times of zero, under an hour, several hours and over a day. For each of the three row kinds, it should assert that ColStayTime, ColWorkTime and ColStopTime hold the same string AGS.TimeSpanFormat returns for those flags. It should also check that a tachograph cell given an equal duration is formatted consistently with them. The test should also check that the date cells on sum rows remain empty.